In Mission12, the local DOTween sequence that animates the baseball is named `baseballSeat` in two places: the branch that uses the bag item and fires the ball, and `OnClickBaseball`. "Seat" reads like a typo for "Seq" and suggests a seat object that does not exist, which slows down anyone reading or changing these animations. The variable should get a name that says it holds a tween sequence. Behaviour must stay exactly the same: same tweens, same callbacks, same order and timing.

Two places in this mission build a DOTween `Sequence` for the baseball animation. One is the branch that calls `m_bag.UseItem(true)`. It shows the ball at (10, -200, 0), rotates it, jumps it to (240, 13, 0), then shows `m_bagImage` and `m_faintImage` and sets the bed player's face to `PlayerFaceFaint`. It ends with a bouncing jump to (350, -30, 0), hides the ball and calls `OpenFailure(2f)`. The other is `OnClickBaseball`. It follows the same pattern with an extra `InsertCallback` at 0.8f that plays the `UGUISpriteAnimation` on `m_baseballPlayerImage`, and a different set of jump targets. Both store the sequence in a local called `baseballSeat`.

There is no runtime problem, only a naming one. `baseballSeat` is almost certainly a slip for "baseballSeq". Nothing in these blocks is a seat, and the value is a `Sequence`. A misleading local name in tween code is a small but real cost, because the reader has to work out what the object is before checking the timeline logic. I want the name to state what it holds, so I'll call it `baseballSeq`. That keeps the "baseball" prefix, which ties it to `m_baseballImage`, and uses the common short form for a DOTween sequence.

I'm leaving the structure alone. The two blocks are similar enough that pulling them into a shared helper, or parameterising the jump targets, is tempting. But they differ in their start rotation vector, the number of jumps, the inserted sprite-animation callback and the final coordinates. Merging them would change a lot of code for a task that is only about readability, and would put the exact timing at risk. A plain rename is easy to review and cannot change behaviour.

The rename has to be complete inside each scope. Every `AppendCallback`, `InsertCallback` and `Append` call on the sequence in both methods must use the new name. If one is missed, the build fails instead of misbehaving quietly, so the compiler guards this. Both declarations are method-local, so nothing outside these two blocks can depend on the old name. The delegates use the member fields, not the local, so closures need no change. I'll still search the file for any other `baseballSeat` outside these two methods, in case the same name shows up elsewhere and should be made consistent.

No new behaviour means no new test logic. A check should only confirm that both baseball paths still play the same way. The ball jumps through the same targets in order, the faint face and bag image appear at the same point, the sprite animation in `OnClickBaseball` still starts at 0.8 seconds, and `OpenFailure(2f)` runs at the end of each sequence. A clean compile plus one manual playthrough of each path should be enough.